The cheque issue register prints the account type's numeric ID in the column meant for the account type description, so readers see a bare number instead of a name like "Current". The report should show the type's readable description.

In PrintChequeIssueRegister, the SQL selects MST_ACCOUNT_TYPE.ACCOUNT_TYPE_ID under the alias ACCOUNT_TYPE_DESC. The alias promises a description, and whatever binds to ACCOUNT_TYPE_DESC probably renders it as the type name, but it actually gets the ID. MST_ACCOUNT.ACCOUNT_TYPE_ID is already selected separately as ACCOUNT_TYPE_ID, so the second column is redundant as written. The fix is to select MST_ACCOUNT_TYPE.ACCOUNT_TYPE_DESC and keep the alias, so nothing downstream that reads ACCOUNT_TYPE_DESC needs to change. Renaming the alias or handling it in the report layout would be heavier and wrong.

The same copy-paste mistake sits in the query of the FormRpt report, where the account type ID is aliased MST_ACCOUNT, and it needs the same correction. A test should give the account an ACCOUNT_TYPE_ID (say 2) whose description is "Current" and assert that the rendered page contains "Current". The fixture currently omits ACCOUNT_TYPE_ID, so it has to be set. I should also check how the join to MST_ACCOUNT_TYPE behaves for accounts that have no type.